The achievement code in TypeRiderSocial is harder to read than it should be. Array results get casts they don't need, and a loop variable named `_achievement` looks like a field and sits next to `_achievements` and `achievement`. Tidy both without changing behaviour.

In the achievement-descriptions loader, `_achievements.ToArray()` is cast to `IAchievementDescription[]` before it goes to the callback. In the achievements loader, `_achievementData._achievementsUnlock.ToArray()` is cast to `IAchievement[]`. The element types probably implement those interfaces, so array covariance already gives an implicit conversion and the casts do nothing. I'll drop them and let the compiler confirm that the implicit conversion holds. If it doesn't compile, the casts were real conversions and need another look.

The unlock lookup loops with `_achievement`. The underscore prefix is the field convention here, and that name sits beside the field `_achievements` and the local `achievement`. It is easy to misread which one is assigned. I'll call it `unlocked`, which says it comes from `_achievementsUnlock`. The match on `id == achievementID` and the `break` stay the same. The related classes get the same kind of naming cleanup. A test should pin that the callbacks receive the same elements and that lookup by id still finds the unlocked achievement.